Code written against other versions of the SDK fails to compile here because it writes ValidationFailureLevels.NotAllowed. That should resolve to the existing Error level. ExtendedKeyUsage.ClientAuthentication must keep working too, while flags still print as ClientAuth. This lets callers move between versions without edits.

Today ValidationFailureLevels has only Error, Warning and Ignore. Callers that use NotAllowed get no match. Its meaning is plainly "treat as an error", so I am adding it as an alias equal to Error rather than a new value. A new value would mean every consumer of the levels has to learn to handle it. ExtendedKeyUsage already has ClientAuthentication, but it sits at the end as an alias of ClientAuth. I want the formatted flag name to stay ClientAuth, and the name reported for a shared value should not be left to chance. So I am moving ClientAuthentication ahead of ClientAuth, with the literal 1, and adding a comment saying why the order matters. NotAllowed goes at the end, after Ignore.

Related compatibility names go elsewhere. The document id properties and the validation item categories are not enum members, so the existing item names keep showing. A test should check three things. First, ClientAuthentication equals ClientAuth and NotAllowed equals Error. Second, ClientAuth formats as "ClientAuth", including inside a combined flag value. Third, Error still formats as "Error".